When a page of an xlsx file is loaded, its formulas are never evaluated and its charts are never drawn. Both already work when called directly, but the normal load path skips them. Loading a page should evaluate every formula on that page and draw its charts. It should also report each formula's evaluated and cached value and how many charts were drawn. Formula cells that have no cached value should still take part in evaluation.

Right now the page load lists the sheet names, calls ReportSheet for pageSheet, and stops. Formula evaluation and chart drawing exist, but they run only in their own tests, which build an XlsxExporter by hand. So I hook both into this path. After ReportSheet, I go through xlsx.formulaEvaluator.EvaluateSheet(xlsx) and add one result line per formula giving the cell, the formula text, the value and the cached value. Then I call Module1.DrawSheetCharts on pageSheet with xlsx.utilEngine and record the count. Both calls sit inside the existing try, so a failure goes to the same catch as everything else.

There is a catch in the cell loop. It skips a cell when IsCellBlank says it is blank and the cell is not merged. A formula with no cached value looks blank, so it would be dropped before the evaluator ever sees it. I guard the skip with a check that CellFormula is null.

Tests should load a real file and check a fresh SUM, a cross-sheet formula with a cached value, a circular pair, and a drawn pie chart. Those books need a stylesheet part, because the full load probably needs one.